Data loaders disagree on how they ask "is the current language Japanese?". Some cast `StringTable.languageType` to int and compare it with 0. Others use various enum member names. The check should read the same everywhere and be clear, so that a change to language ordering can't silently break localization.

In the sport process loader, the non-Japanese branch is guarded by `(int)StringTable.languageType != 0`. That branch looks up the `SportProcess…_1` through `_5` entries in `XlsDataDictionary`, trying the nine-digit padded key before the plain one. The cast assumes that value 0 means Japanese. It only works as long as the enum order stays that way, and it hides the intent. Elsewhere the same check is spelled `StringTable.LanguageType.JAPAN`, `JPN`, `LanguageId.LANGUAGE_ID_COLUMN_1` and `LanguageType.JAPANESE`.

I'm comparing against `LanguageType.Japanese` directly. I'm not adding another alias or a helper, because every call site is being normalized to that one member. The behaviour should stay the same provided `Japanese` is the zero value. That still needs a look at the enum definition. The key formats and fallback order don't change. Other files already have the same edit, but any leftover references to the old member names need checking. A test should pin down two things. Under Japanese the file text is kept, and under another language the padded key wins over the unpadded one.